The trading cache offers two overlapping order lookups that take a query mode, and one of them silently ignores it. Callers pass different modes expecting different results. Order panels need one clear way to get an instrument's working orders for an account, optionally by side and with SL/TP orders.

Right now `GetOrders` takes an `OrderQueryMode` but never uses it. It always calls `book.GetOrdersFor` with `PositionSearchMode.ByAccount`. `GetActiveOrders` does forward the mode, but to `book.GetOrders`. So the scalper renderer passes `Active` and order entry passes `ActiveOnly`, and both get the same by-account list. Meanwhile the cancel-all path passes `Client` through the other route. The mode parameter misleads readers into thinking these calls differ.

I want to drop both wrappers rather than make the mode meaningful, because every caller just wants the working orders for an instrument and account. I will move all callers to the cache's four-argument `GetOrdersFor`. The `OrderQueryMode` using-aliases then go away. Whether the enum itself is still used anywhere needs a look.

The risky edge is the cancel-all path. It used to go through `book.GetOrders` with `Client` mode, so the set it cancels may change. I need to check that before switching it. A test should pin down the following for a given instrument and account:
- Side null and sides 10000/10001 return the expected orders.
- With `addSLTP` true, the SL/TP orders are included.
- Cancel-all targets the same orders the panels display.